The shipping-fee type mapping no longer builds. The TypeFraisModeExpedition enum we compile against has no NonDefini, Pourcentage, Port or Emballage members, but the map still refers to them. The code needs to compile against that enum again, and the mapping that does exist, MontantForfaitaire to DFraisType_Global, must keep working.

Today the static _map pairs five TypeFraisModeExpedition values with DocumentFraisType values. Four of those enum members do not exist in the TypeFraisModeExpedition we build against, so the dictionary initializer does not compile. The only valid entry is MontantForfaitaire to DFraisType_Global. I could try to remap the missing cases onto other enum members, but nothing in the code says which members would be correct. Guessing would send wrong fee types to documents without anyone noticing. So I'll comment out the four entries instead of deleting them. I'll put a note on each saying the enum has no such member, so the pairing is easy to restore later.

The sibling maps need the same treatment. RemiseTypeLigne lacks NonDefini. FactureElectroniqueAutreIdentifiantType lacks several members, and its NonDefini entry becomes Aucun. I still need to check how the public lookup methods handle a key that isn't in the map, whether they throw or fall back to a default. Any caller that relied on NonDefini should probably be reviewed too. A test should confirm the class initializes without error and that MontantForfaitaire converts to DFraisType_Global in both directions, if there is a reverse lookup. It should also record what happens for a value that has no mapping.